When registration keeps failing after every retry, the loading spinner goes away but the background stays locked, so the screen is stuck. Also, after team achievements or the shop finish loading, their handlers should run on the UI thread so screen updates work reliably.

In the registration retry path, once the counter `bbd` exceeds 3 the code only calls `azp.DesactivarEfectoCargando()`. The comment even says the background is not unlocked there. The user ends up with a blocked screen and no way to interact. The fix is to call `azp.DesbloquearFondo()` before removing the loading effect, matching what the successful path presumably does, and to update the comment. I'm keeping the no-message behaviour as it is. The retry branch for `bbd <= 3` stays untouched.

The continuations on `CargarLogrosEquipoAsync` and `CargarTiendaAsync` currently run on the default scheduler, probably a thread-pool thread. `FinCargarLogros` and `FinCargarTienda` very likely touch UI objects. Passing `TaskScheduler.FromCurrentSynchronizationContext()` puts them back on the calling context. The alternative is wrapping each handler body in a dispatcher invoke, but that would be more intrusive. `FromCurrentSynchronizationContext` throws if no context exists, so I should check that these calls always come from the UI thread. A test should confirm that the background is unlocked after the fourth failure and that both handlers run on the UI thread.